The start-up and save code in the main module no longer matches the serializer and message-box helpers it calls. The names it uses for serializer kinds and dialog styles do not line up with what those helpers now offer, so the module needs updating before the program and its new start-up tests can build and run. The settings file and the password-encrypted account list should still be written and read as before. Wrong-password, exit and load-failure messages should still appear with the same text and icons. The tests read the list with the same serializer kind the program uses, so both must agree.

Today the module's start-up path either shows the first-run settings dialog or loads the saved files. In the load path, under a Retry label, it reads the OTP list with an encrypted serializer kind and the password in gSettingPassword, and reads the settings hashtable with a plain kind. An IgnoreFormatException is treated as a wrong password. The module shows the mismatch message only when a password was already set, asks again through frmInputPassword, and jumps back to Retry. Any other exception shows a load-failure message and exits. The save path creates the folder first and then writes the same two files.

These calls use enum members named StyleOKOnly, StyleExclamation and StyleCritical for MsgAdvBoxStyle, and ClipSerializer, ClipDeserializer, XMLSerializer and XMLDeserializer for SerializerType. The helpers now expose shorter names: OkOnly, Exclamation and Critical for styles, and one member per format, Rijndael and Soap, used for both reading and writing. The new start-up tests already read the list with SerializerType.Rijndael. frmOTPNew is moving to the new style names in the same way, so this module is one of several callers to update. The cause is only naming. The control flow here does not need to change.

The obvious fix is to swap each old name for its new one and touch nothing else. Each MsgAdvBox call keeps its text, title and the way it adds a button style to an icon style. The encrypted list keeps passing gSettingPassword, and the settings file still takes no password. I won't add aliases or a compatibility layer for the old names. A single member per format also fits better than paired serializer and deserializer members. It means ReadDeserializer and SaveSerializer can no longer be handed mismatched kinds for the same file.

The edge case I need to check is the settings file. It used to be written with a kind called XML, and it will now be written with Soap. If those produce different formats, a settings file saved by an older build might fail to load. It would then fall into the generic catch and the program would exit, which users would see as a failure. Before settling this, I need to look at what the serializer module does for Soap and whether old files still read. The list side is probably the same cipher under a new name. Still, I should confirm that a wrong password still raises IgnoreFormatException, because the whole retry loop depends on it.

Beyond this module, every other caller of MsgAdvBox and the serializer needs the same renames, or the project won't build. Searching for the old member names should find them. The folder creation in the save path stays where it is, because the first save into a new folder depends on it.

The tests should pin down that a first run writes the settings and an empty encrypted list. That list must refuse a wrong password with IgnoreFormatException and open with the right one. On a later start, an empty password and then a bad one should produce the expected messages. The mismatch message must appear only after a password was entered. Once the right password is given, the accounts and the saved settings, such as AlwaysTop and the window state, must come back intact.